On stages that lack one of the collectible kinds (no apples, no coin A, or no coin B), the score is never recalculated. The damage penalty then keeps being subtracted from the previous frame's total every frame, so the score drains toward zero. Such stages should score normally from whatever kinds they do contain.

Right now the score is only rebuilt when maxapple, maxcoina and maxcoinb are all above zero. The weights are 6000 for coin A, 2000 for coin B and 2000 for apples. The damage deduction, damage*100 with damage capped at 70, runs unconditionally afterwards. On a stage missing any kind, stagescore.score carries over from the last frame and the same penalty comes off again each frame. The existing comment even describes this. The all-or-nothing guard exists only to avoid dividing by zero, so I'll guard each term on its own instead. A kind whose max is zero contributes 0. That means a stage without apples tops out at 8000 before damage, which I think is acceptable.

Once the score is recomputed every frame, the penalty is applied exactly once per frame, and the stale comment about repeated subtraction should go. A test should use a stage with maxapple of 0 and some damage, and check that the score stays the same across several frames instead of falling. It should also check the case where all three max values are zero, where the score should be 0.